Asking whether the history condition's apply command can run currently applies the selection as a side effect, and clicking apply does nothing. Querying availability should only report whether applying is possible. The selected history periods should be applied only when the user actually executes the command.

Right now the execute body of ApplyHistoryCommand just returns. The can-execute predicate gathers the selected periods, calls applySelection, and overwrites the static _previouslySet. So every time the UI re-queries CanExecute, the condition may be applied again. Because the field is static, one instance's apply also changes what other instances compare against. I'll move the apply logic into execute. I'll also track what this instance last applied in a per-instance _appliedSelection, seeded from the previouslySet passed to the constructor, and keep the static field only as the value Get passes in. Execute does nothing when applySelection is null, and it keeps the same guards as before.

The guard on an empty selection stays, still keyed on NewlySet. So does the rule that an unchanged, same-order selection is not reapplied when RequiresPreviouslyUsed is set. CanExecute keeps only the empty-selection check, now read against _appliedSelection. The test should pin down two things. First, CanExecute returns true with a 2024 period selected and applies nothing. Second, Execute applies exactly 202401 once.